When product management is opened without the dongle, the manager check asks for the authorisation code and compares it only with the AuthorCode value stored in this machine's registry. The licence service is never asked. The startup sign-in, by contrast, does send the serial and code to the service. The manager check should get its answer from the same licence service, passing only when the service accepts the entered code for this installation's registered serial. That keeps both checks consistent. Asking should not change the program's current licence settings.

At startup, the routine in this helper reads the serial and AuthorCode from the registry and stores them in AppSettingUser. It takes the verify address from the base config, using the LogIn-Sybetix key when ClientName is "ZENRORO" and LogIn-Cynenor otherwise. It posts SerialCode, AuthorCode and LocalSn to that address and cuts out the text between `<body>` and `</body>`. If the markers are missing or out of order, or if the post throws, it returns quietly. Otherwise it reads RetCode, PowerType, BathType, EnginType and the other fields into AppSettingUser, and FilterType into lastFilterType. LoginVerify.Verify never goes near any of this. It only compares the password box with RegistryGetByName("AuthorCode").

I could point LoginVerify at the startup routine, but that routine writes the answer fields into AppSettingUser and lastFilterType. A trial code typed into a dialog would then overwrite the live settings. I also don't want a second copy of the URL choice and the body parsing. So I am moving the post and the body extraction into a private PostVerify(sn, authorCode). It returns the body text, or null when the service can't be reached or the reply has no readable body. The startup routine calls it and returns on null, so its behaviour stays the same. A new public VerifyAuthorCode(authorCode) calls it with RegistryGetSerialCode() and the entered code. It returns true only when the body is not null and GetLineVar gives RetCode "0". It reads nothing else and writes nothing.

Some edge cases. An unreachable service, a thrown exception or a malformed body all give false, so the dialog refuses rather than passes. A body without RetCode probably doesn't read as "0", but I should check what GetLineVar returns for a missing key. An empty password is still sent, and the service decides. The old check rejected an empty stored code locally. The new one no longer looks at the registry AuthorCode at all.

LoginVerify.Verify has to call VerifyAuthorCode, and its summary needs rewording to say the service decides. The Management panel's "更换 Logo" entry is also being routed through LoginVerify, so it picks up the same behaviour. The test should write a Config/Cynenor_BaseConfig.xml where both LogIn keys point at the cloud fixture's login/verify. It should assert that VerifyAuthorCode("AUTH-1") is refused, and delete the file afterwards. It would also be worth asserting that AppSettingUser's fields are unchanged after the call.